The ad-free timer stores its end time ("noAds") and the next ad time ("lastAdShow") in PlayerPrefs as text in whatever culture the device uses, and reads "noAds" back the same way. If a player's culture uses a different date order or calendar, or the device culture changes between sessions, the stored text can be misread or fail to parse. Paid ad-free time could then be wrong or lost, or startup could error. These stored times should read back correctly in any culture and across culture changes, like the other culture-dependent values the game stores and sends.

Right now every write to "noAds" and "lastAdShow" calls DateTime.ToString() with no format provider, so the device's current culture decides the text. On start, "noAds" is read back with DateTime.Parse with no provider. Both steps depend on CultureInfo.CurrentCulture. On one device with a fixed culture this round-trips, but in cultures with day-first dates, non-Gregorian calendars or other separators the text depends on locale. If the player changes language or region, a value saved under one culture is parsed under another. It can then parse to a different date, swapping day and month, or throw a FormatException at startup. The three purchase paths (hour, day, week) write the same way, so a purchase can be misread later.

The fix is to pass CultureInfo.InvariantCulture on every ToString that writes these keys and on the Parse that reads "noAds". That pins one stable text form. Other code in the project is moving to invariant culture for floats sent in URLs and parsed from server or command strings, so this matches. I could instead store ticks or use a round-trip "o" format. The "o" format would also encode the DateTimeKind, but it is a bigger change to the stored form than I need here. Time-kind handling is a separate question. The existing comment about local versus UtcNow should only be reworded to say the text is now invariant-culture, not made to claim anything new.

Edge cases: values already saved under a non-invariant culture may not parse with the invariant culture. That needs a look, probably a tolerant parse or a reset to now when parsing fails, so existing players don't hit an exception. "lastAdShow" is written here but read elsewhere. Whatever reads it has to parse with the invariant culture too, or the two sides disagree, so I need to find and update that reader. Any other code that writes or reads "noAds" needs checking the same way. I need to add the System.Globalization using.

A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian calendar. It should buy an hour and confirm the remaining time reads about 60 minutes on the next start. Then it should switch CurrentCulture between the write and the read and confirm "noAds" still parses to the same instant. A fresh install in such a culture should start with no ad-free time and no parse error.